The settings include an option to remove idle trackers from the map after a number of minutes. The shape map ignores it. A tracker that stops reporting stays on the map at its last position indefinitely, so the operator cannot tell live devices from ones that went silent hours ago.

When the option is on, the shape map should take a device off once its data has not come for the configured number of minutes. When the option is off, nothing should change. The map should follow the option even if it is switched while running.

Today MWControl hands showDeviceInMap straight to DeviceControl.ShowDevicesInMap and remembers nothing about when each tracker was last drawn. Because nothing notes the time, nothing can decide that a device has gone idle. The program's settings Program.g_bolRemoveDeviceFromMap and Program.g_intRemoveDeviceFromMapTimer therefore have no effect on this map. DeviceControl already has ErasureExistTrackerMarker(id), which removes a tracker's marker, so the map itself only needs to learn the timing.

My plan is to keep a dictionary from tracker ID to the time it was last shown, and stamp it in showDeviceInMap after the device is drawn. A WinForms Timer ticking every 10 seconds calls a sweep. The sweep erases each ID whose age is at least the configured minutes and drops it from the dictionary. I want a UI-thread timer rather than a threading timer because the DotSpatial map must be touched on its own thread. I dispose the timer when the map is disposed. I could check staleness inside DeviceControl or on each new location, but that would never fire for a tracker that has stopped sending. A periodic sweep is the only thing that catches silence.

I read the option inside the loop on every tick, so toggling it or changing the minutes takes effect without restarting. The sweep iterates a copy of the keys because it removes entries as it goes. The sweep takes "now" as a parameter so a test can pass a chosen time instead of waiting. A test should pin down three things. A device shown exactly the limit's minutes ago is removed, since the comparison is greater-or-equal. One shown just under the limit stays. With the option off, nothing is removed. A device shown again after removal should be tracked afresh.